Validating a lube oil tank entry can throw a NullReferenceException when another non-deleted entry in the list has no name yet, e.g. a freshly added blank row. Validation should just treat unnamed entries as non-duplicates instead of crashing the grid/editor.

In ValidateItem, the duplicate check walks Items and, for every other non-deleted entry, calls x.TloName.Equals(lubeOilEntity.TloName). If any other item's TloName is null, which is likely for a newly inserted row the user hasn't filled in, that call dereferences null and validation blows up before lubeOilEntity.Validate() ever runs. The entity being validated having a null name is not the problem, since Equals(null) on a real string just returns false.

The smallest fix is a null guard on x.TloName inside the predicate, so an unnamed neighbour simply doesn't count as a duplicate. I could use string.Equals(a, b) instead, but that would make two null names count as duplicates of each other, flagging every blank row. Validate() presumably catches an empty name on its own, so not calling it a duplicate is fine. The comparison stays case-sensitive. A test should validate an item while another non-deleted item has a null TloName and expect no exception and IsDuplicate false, while two equal non-null names are still flagged.